The player persistence code handles three server calls the same way: claiming a quest, reporting an event quest claim, and applying a bundle. Each one has its own copy of the same reply handling. That handling logs a warning when the server refuses, calls the error callback, and otherwise parses the returned inventory and then calls the success callback. Because the copies are repeated, they can drift apart, and any fix to one has to be made three times. I want all three to share one path for handling the reply. The behaviour each caller sees, including the wording of its warning, should stay the same.

Today ClaimQuest, the event-quest claim and RequestBundle each pass a lambda that checks result.Successful. On failure the lambda logs a warning built from a label and the result, calls onError if there is one, and returns. On success it runs ParsePlayerInventory(result.Data) and then calls the success action if there is one. The only differences are the warning prefix and which callbacks exist. The event-quest report has neither an error nor a done callback.

I will add one private method, InventoryReply. It takes the failure text and the two optional actions and returns an Action<TransactionResult>. Each call site then becomes a single line. I considered an instance method that takes the result directly, so each site would write a lambda that forwards to it. Returning the callback is shorter, and the transaction manager methods already accept an Action<TransactionResult>, so nothing on their side changes.

The event-quest path passes null for both actions. The null checks inside the helper keep that path equivalent to before. Its old code had no onError, so no callback was lost. The message text has to come out the same: each caller passes the prefix that came before ": " + result, for example "Quest " + questId + " not claimed". On a refusal the inventory must not be parsed and onDone must not run.

The order of operations matters. ParsePlayerInventory has to run before onDone, because callers probably read the updated store data inside their callback. The helper keeps that order. Something similar is being done for accept and decline refusals in the mail code, and the transaction manager's request plumbing is being deduplicated too. Those are separate pieces.

A test should check four things for each path. A refused result logs the expected message and calls onError only. A successful result updates the inventory before onDone fires. Null callbacks do not throw. The event-quest report with a refused result only logs.